The helper that takes a test from the title screen into the battle of a given stage lives inside the battle test class. Other test classes reach into that class to use it, which couples unrelated test fixtures and makes the battle tests look like a utility library. Other scene-driving helpers, such as starting a new game on the map, already sit on the shared test host. Make "start a battle on stage N" available from that same shared place, with unchanged behaviour, so any test class can use it without depending on the battle tests.

Right now BattleTests has a public static StartBattle(int stage). It calls GameHost.NewGameOnMap(), looks up Map.Stages[stage], taps the stage sprite's position through GameHost.TapWorld, and then runs frames with GameHost.RunUntil until Director.Instance.CurrentScene is Game.Instance.GameScene. Every step is a GameHost call plus global game state, so the method needs nothing from BattleTests. It is public only so that another test class can call it as BattleTests.StartBattle(0), and that cross-fixture dependency is what I want gone.

The natural home is GameHost. It already has NewGameOnMap and a helper that runs until the TitleScene is current, so a "drive the game to a scene" helper belongs beside them. Inside GameHost the body can drop the GameHost. prefixes and call NewGameOnMap, TapWorld and RunUntil directly. I could make a shared base class for the battle-oriented fixtures, but the tests already use GameHost as a static facade for Frame, Frames, Drag and TapWorld. A base class would add inheritance for one method, and the stateless static style fits better.

The behaviour must stay exactly the same: the same stage index into Map.Stages, the same tap at the sprite's X and Y, and the same wait condition. I move the XML doc comment with the method. Nothing changes about bounds. An out-of-range stage still fails on the Map.Stages indexer as it does today.

In BattleTests every StartBattle(n) becomes GameHost.StartBattle(n). That covers the flick/launch test, resource growth, mining, victory on stage 2, defeat and pause. The local Units(side, ship) helper stays, since it is specific to this file. In the other fixture the BattleTests.StartBattle(0) calls become GameHost.StartBattle(0). There are four of them: affordability, unit cap, armour/shield and kill payouts. It is worth a quick search for any other callers of BattleTests.StartBattle, because the old method is deleted and not kept as a forwarder. No new test is needed. The existing suites already exercise the helper on stage 0 and stage 2, and they should pass unchanged. That is the check that the move kept the behaviour.